The laytime check has no way to report what it finds missing or wrong on a sheet. Examples are absent cargo lines or quantities, port rotation, time-lost data, statement or transit times, demurrage rate, an unknown basis, or a bad reverse-basis end date. It also has no "empty" outcome. The sheet status needs to carry these findings, several at once, like the existing sheet-check flags.

Today SheetStatus is a plain int enum. It starts with sequential states from NONE and DRAFT through AttachmentError. After those come one-bit flags from VOYAGEUNIT at 1 << 8 up to ROUTE at 1 << 29, so a status can combine several findings from a sheet check. For the laytime findings I want the same one-bit style, but bit 30 is the last one free in a non-negative int and bit 31 is the sign bit. Squeezing them into free low bits would collide with the sequential values, so I make the enum's underlying type long. The new flags then use 1L shifts from bit 30 through bit 39. I also append EMPTY after AttachmentError so it takes the next sequential value and leaves earlier values unchanged.

Widening the underlying type is the risky part. Any code that casts SheetStatus to or from int, stores it in an int column, or serialises it as int probably needs a look, because values of 1L << 31 and above would overflow or truncate there. A test should combine an old flag with a new high flag such as REVERSE_BASIS_END_DATE, round-trip it through persistence, and check with HasFlag that both bits survive.